Closing the in-workout pause screen always re-applies the volume its slider shows, even when nobody touched the slider. If the music volume was changed while the pause screen was open, for example through the audio settings mixer or the music controls, closing the screen overwrites it. Closing should commit a volume only when the user actually slid it.

Today UpdateVolume applies each slider value with ApplyVolume(volume, false), and CommitVolumeChange unconditionally calls ApplyVolume(SystemVolume.Value, true) when the pause overlay closes. The slider's value is read afresh when the overlay opens, probably in InWorkoutView. So if the music controls change the volume while the overlay is up, an unmoved slider still commits its stale snapshot and clobbers that change. I'll add a volumeSlid field. UpdateVolume sets it before applying. CommitVolumeChange applies only if it is set, then always clears it, so each opening starts clean. A cleaner alternative would be comparing SystemVolume against the value from when the overlay opened. But nothing in this view model records that value, and a slide that ends back at the start would still count as a change, so a flag is simpler and matches the intent. A comment should explain why an unmoved slider commits nothing.

The test should build the InWorkoutViewModel with a proxy media service that records calls ending in "Volume". It should assert that a commit with no slide records nothing. It should then assert that after UpdateVolume(0.4f), a commit records "SetMusicVolume 0.4 True".